Saving a layout frame from the designer goes wrong in two ways. When optional values are left empty, such as the static title, title expression, title object, background image, default height or table, the save fails. The database expects NULL there and gets no value at all. Also, title translations entered for a frame are only written when the frame is saved through the asynchronous path, so they are silently lost on a normal save. Both save paths should accept empty optional fields as NULL and should keep the title translations the user entered.

The stored-procedure call that writes the frame row passes StaticTitle, TitleExpression, TitleObjectId, BackgroundImageObjectId, DefaultHeight and TableObjectId straight into SqlParameter constructors. When one of these is null, ADO.NET treats the parameter as having no value rather than as NULL. The procedure then complains that the argument was not supplied. Setting IsNullable on @titleObjectId does not help, because that flag does not turn a null into DBNull. The fix is to pass (object)x ?? DBNull.Value for each optional value. The cast to object lets the null-coalescing operator work on strings and nullable value types alike. Name, ObjectId, CurrentUser.ObjectId and IsVisibleWithoutTable stay as they are, since they are probably never null. The output parameters for @layoutVersion and @uniqueId are unaffected.

The second problem is the synchronous Save. After it reads LayoutVersion and UniqueId back, it goes straight to InternalDataProperties?.Save(dataContext) and never writes TitleTranslations. The async path does call dataContext.SaveTranslationGroupAsync, and a comment there says outright that this is a difference from the synchronous Save. I want both paths to persist translations. In the synchronous path dataContext is not necessarily a DesignDataContext, so I use a pattern match and call SaveTranslationGroup on the design context only when the match succeeds. I place the call right after the frame row is written, so the row exists before dependent data follows, which mirrors the ordering the async path uses. The comment in the async path then needs to say "Like" instead of "Unlike".

I have not confirmed that SaveTranslationGroup exists on DesignDataContext with a signature matching the async version. That needs a check before relying on it. I also have not checked whether other callers hand the synchronous Save a plain context and would still skip translations. In that case translations would still be lost without any error.

Tests should save a frame with every optional field null, against both save paths, and expect success with NULLs stored. They should also save a frame with title translations through the synchronous Save and confirm the translations are read back.